The battle scenes (Multiwave, MultiwaveDesert and Ladder) have no builder registered with the engine loop, so a battle scene cannot be loaded or has nothing in it. Each of them should come up with the grid the soldiers stand on and something that plays the battle back.

Right now the static setup registers builders only for Start, Registration and MilitaryBase before loading Boot, and BuildMilitaryBase is empty. The Scene enum probably already has Multiwave, MultiwaveDesert and Ladder, but nothing maps their names to a builder, so a request to load one of them has nothing to construct. All three are the same kind of scene, a battlefield shown from a recorded battle. So I'll point all three names at one builder instead of writing three copies that would drift apart. Any per-map difference, such as the desert look, probably belongs in data or in the visualizer rather than in separate builders.

The builder adds a Grid object and then a BattleVisualizer parented to the grid's transform. That keeps the visualizer's units in grid space. It relies on SceneBuilder.Add returning the component and accepting a parent transform. Those overloads, plus the Grid and BattleVisualizer types themselves, still need checking elsewhere in the project. A test should load each of the three scenes and check that the scene holds a Grid with a BattleVisualizer as its child.